Some user queries in the users code come back without a data reader, so user lists and id lookups can end up empty or fail. Each query that walks its results row by row should again return its rows, including when Distinct is set.

The request that fetches user ids and GUIDs is built with only ResultSetModifiers.Distinct and RowsToRetrieve = 100. The code after it probably reads the rows through the result's DataReader. Similar call sites elsewhere now add ResultSetModifiers.DataReader, which suggests the data layer fills the reader only when a request asks for it. I will combine Distinct with DataReader here so the request keeps removing duplicates and still gets a reader. I will not move this to table-filled results, because the code around it works with a reader.

_GetUsers also takes an extra trailing argument now. I will pass null at the call that gets users by dalConditions. I still need to check what that parameter does, but null probably keeps the current behaviour. A test should check that both paths return users for matching conditions, and that the id lookup still yields rows with no duplicates.